The chat websocket handler and its push-notification helper compare and assign plain numbers: messaging privacy settings (1 and 2), chat types (1 and 2), chat status codes (1, 2 and 3), and the push type for chat messages (9). Nobody reading the code can tell what these numbers mean, and they can silently drift from the shared definitions used elsewhere in the API. These places should use the project's named values instead. The numbers sent to clients and stored in the database must stay exactly the same.

Today the receive path decides whether a message may be delivered by checking `receiver.Messaging == 1`, or `== 2` combined with `sender.IsFriend`. It then branches on `chat.ChatType == 1` to save and relay a normal chat, or `== 2` for a shared post. It stamps `chat.statusCode` with 1 for the acknowledgment to the sender, 2 for the message delivered to the receiver, and 3 when delivery is refused. `SendChatNotification` builds its payload with `pushType = 9`. None of this says what it means. If a named definition changes, these spots would go out of step without any warning.

I'll swap each literal for a cast from the named enums: `MessaginSetting.Anyone` and `MessaginSetting.Following`; `ChatTypes.Chat` for the first branch; `Enums.ChatType.SharePost` for the shared-post branch; `ChatStatus.Acknowledgment`, `ChatStatus.Message` and `ChatStatus.Error`; and `PushType.ChatMessage`. I'm casting to int at each comparison and assignment rather than changing the model property types. Changing the types would ripple into JSON serialization, `ChatRepository` and the database mapping, and this job should change nothing on the wire. The name `MessaginSetting` looks misspelled, and the two chat branches refer to what seem to be two different enums, `ChatTypes` and `Enums.ChatType`. I still need to confirm that each name resolves in this file and gives the old value: Anyone 1, Following 2, Chat 1, SharePost 2, Acknowledgment 1, Message 2, Error 3, ChatMessage 9. Any mismatch would quietly change behavior.

Nothing else in the flow changes. The empty-message early return, the read and receive flags, the `FindClient` lookups and the notification fallback stay as they are. A test should check the serialized values. The sender's acknowledgment carries statusCode 1 and the live receiver gets 2. A blocked receiver, or one that only accepts messages from people it follows when the sender isn't a friend, means the sender gets 3. The notification payload carries pushType 9. Share-post messages with ChatType 2 still take the share branch.